The tree tap handler stores the spawned pizza box in a field named `Instance`. That name says nothing about the object and looks like a type or keyword. It also casts `Instantiate` to `GameObject`, which is redundant. Readers should see what the field holds, with no change in behaviour.

In `TapOnTree`, case 30 first checks whether `BaumWert > 0`. It instantiates `PizzaKarton` at the tree's position and stores the result in the `Instance` field. It then sets the Rigidbody velocity, adds torque and plays sound 1. The field name `Instance` is generic and easy to confuse with a singleton pattern. The trailing `as GameObject` is probably pointless, because `Instantiate` on a GameObject prefab already returns a GameObject. That depends on `PizzaKarton` being declared as a GameObject, which I still need to confirm. I'm renaming the field to `karton`, which matches the German naming used elsewhere in the script, and dropping the cast.

The field is private, so I should still search the class for other uses of `Instance`. Any that remain would break compilation. Behaviour should stay identical: same spawn position, velocity, torque and sound. A play-mode check that tapping at case 30 still launches a spinning box is enough, since there is no logic change to pin down.